On the player's own info dialog, the rename and former-name buttons do nothing. The rename dialog's confirm button also does nothing, and the former-names dialog opens with no names in it. A player holding a rename card should be able to change their role's name from this dialog and then see their old names listed. Today the feature is visible but dead.

UIPersonalInfoRoot already looks up Button_formername and builds _dialogSelf, _dialogModifyName and _dialogFormerName. Nothing wires the buttons, though. OnUpdateFormerNameList only shows the former-name dialog and never fills in a list. GameHost is gaining the matching calls: RequestRename fires cxs so its listeners can check payment and open the rename, ModifyName sends the request, GetFormerNames(roleId) asks the server, and FormerNames holds the answer oldest first. So the UI work is only hooking Button_modifyname, Button_formername and the modify dialog's Button_confirm to those calls, in the same place the other dialog items are looked up. The confirm button reads the text of Input_name. The former-name request uses _shown.flv, which I take to be the role id of the shown player. I should confirm that. I also need the Label_names label from the former-name dialog, and I fill it with the names joined by newlines just before the dialog is shown.

I don't open dialogs directly from the buttons. I keep going through GameHost so that its events still drive showing and hiding, which matches the existing OnUpdateFormerNameList pattern. The message classes must also be registered outside the UNDEFINED_MESSAGES block, or the server's answers probably never get decoded. A test should follow the whole flow. A role with a rename card renames to "Ann Bell", after which the notify label and the server both have that name and the modify dialog closes. Then asking for former names lists "Ann Lee".